The LED effect routines use local names that say nothing about their contents. The raindrop and diffusion effects each build a row-major colour buffer named `Temp`. The running-light effect walks the matrix with a counter named `Dx`, which is really the LED's flat position, and clamps brightness into `bright1`. Readers of these methods keep getting misled, especially since `Dx` suggests an x-offset. I want these locals and the comments that mention them to have names that describe what they hold. Rendered frames must stay exactly as they are.

In the raindrop effect, the method allocates a `Color` array sized `MatrixX * MatrixY`. It passes the array by ref to `LedInterface.RaindropRun` and then, for each triggered drop, to `RaindropTrigger`. At the end it copies `Temp[i * MatrixY + j]` into `region.LedFramMatrix[i, j]`. The diffusion effect follows the same pattern with `DiffusionRun`. The running-light effect keeps a counter that increases once per cell in row-major order. It looks that counter up in `RuninglightIDs` with `Array.IndexOf`. When there is a match, it scales the red channel by `(11 - idx) / 10`, clamps the result to 255, and writes it to R, G and B. Cells with no match are set to black.

None of this is broken. The trouble is readability. `Temp` is not temporary in any meaningful sense: it is the whole frame for the tick. `Dx` reads like a delta or an x coordinate, but it is a linear LED index that covers both dimensions. The comment next to it already has to explain "Dx is the physical LED position", which is a sign the name is wrong. `bright1` hides the fact that it is the clamped form of `bright`.

I will rename only locals, within each method. `Temp` becomes `ledColors` in the raindrop method and `matrixColour` in the diffusion method. `Dx` becomes `Id`, and `bright1` becomes `clampedBright`. There are other tempting names nearby: the `s_randropInfo` spelling, `RaindropColorTabel`, and `LedFramMatrix`. Those are fields or members that other code probably uses, so renaming them would spread beyond this file. I am leaving them alone to keep this a contained, behaviour-neutral change. I am also not touching the arithmetic or the Chinese comments, since they are not part of this naming problem.

There are some edge cases to check. C# is case-sensitive, so the new local `Id` does not clash with `region.ID` or `FirstId`. I still need to check that the running-light method has no other local or parameter named `Id` in scope, and that neither effect method already has a `ledColors` or `matrixColour`. Passing arrays by ref to the `LedInterface` calls does not depend on the local's name. The index formula and loop bounds stay the same, so the mapping from the flat buffer to the 2D frame does not change.

The English comments that mention the old names have to be updated along with the code. That covers the note about the buffer being built fresh each tick, the comment explaining what the position counter means, and the diffusion comment about the buffer being filled row-major. If a comment kept saying `Temp` or `Dx`, the next reader would be confused again. I should also search for any other references to these identifiers inside the same methods, including the code between the raindrop trigger loop and the copy-out.

For testing, the point to pin down is that output is unchanged. For a fixed region size, colour table, and sequence of raindrop and diffusion parameters, each effect should produce exactly the same `LedFramMatrix` contents tick after tick as before. For the running light, the test should use a known `RuninglightIDs` array and a red value such as 200. It should confirm that the matching cells get 220, 200 and onward down to 120, in the order given by the slot comment, and that every other cell is black. A clean build catches any code reference I miss, but not an old name left in a comment.